Pattern variables named `tmp` in the folder-navigation and home-folder code don't say what they hold, so the code is harder to read. Give them meaningful names. This belongs to a wider readability cleanup across the models, and behavior must stay exactly the same.

In two places the code resolves a path with `ShellObject.FromParsingName`. One is the path that checks `Directory.Exists(fullname)`, and the other is the home-folder setup that reads `CommonSetting.HomeFolder`. Each pattern-matches the result as `ShellContainer tmp`, then assigns it to `CurrentShell`. In the home case it also reads `ParsingName` from it into `rootFolder`. The name `tmp` hides the fact that this is the resolved shell container. Sibling model classes have the same problem: `b`, `ns`, `s` and `str` are opaque names and are being replaced there too.

I'll rename `tmp` to `container` in both blocks. Each is a pattern variable scoped to the block enclosing its own `if`, so reusing the same name in both methods can't collide. I should still check that nothing else named `container` is already in scope in either method, because that would be a compile error. The `is ShellContainer` check, the early `return`, and the `_browserMode = BROWSER_MODE.HOME` assignment all stay as they are. Since nothing observable changes, no new test is needed. Existing navigation and home-folder behavior should pass unchanged.